The book lookups in this filter class no longer build. The type behind `DAL.BooksList` stopped exposing `BookName` as the member that identifies a book. Every `Find` here still matches on it, so the XML processing path fails to compile.

That path covers three things: cloning maestra and comprobante rows for extra adenda entries, filling totals into the current rows, and writing one audit row per file. It needs to look books up through the member the book type now provides, with no change in which books it finds or what it writes. The other data-layer classes are being moved off `BookName` at the same time.

Today every access to a staged table in this method goes through `DAL.BooksList.Find(b => b.BookName == StringResources.a(...))` and then takes `.DataContent`. This covers several steps. It adds a numbered clone of the maestra row at `IdMaestra - 1` and the comprobante row at `IdComprobante - 1`. It copies the detail rows picked by a `Select` filter built from `IdComprobante - 1`. It edits the rows at `Rows[IdMaestra - 1]` and `Rows[IdComprobante - 1]` for folio, description, dates, subtotal, total and taxes. Last, it builds the audit row and adds it before `++DAL.IdBitacora`. None of this logic is wrong for the task at hand. What breaks is only the member used to identify a book.

The cause is the book type. In this class the identifying property is now `Name`. The sibling classes moving at the same time use different members for their book types, such as `Table`, `TableName` and `SATName`. So the fix here is to match on `b.Name` and not on one of those. I'll confirm against the book class that `Name` holds the same values `BookName` used to hold for these books. If it doesn't, each `Find` returns null and the `.DataContent` access that follows throws a NullReferenceException at runtime, not at compile time.

I'm keeping this a one-for-one substitution inside each lambda. The keys passed to `StringResources.a` stay the same, the comparison stays `==` (exact and case-sensitive), and the order of statements is untouched. The repeated `Find` calls invite pulling each book into a local variable or a small lookup helper. That would read better and avoid many list scans per row. But it is a wider edit across a long, position-sensitive method, and I want this change to be a mechanical rename that is easy to review. The copy loop's choice of which book the detail copy is added to, and which book's last row is then re-keyed, is also left exactly as it is. If that deserves attention, it belongs in its own change with its own test.

The main edge case is the invariant the comments describe: `Rows[Id... - 1]` is assumed to be the last row added, which holds only while each counter equals the number of rows its table received in the batch. A rename can't disturb that, but it is why I won't reorder anything. Another case is the `if (contAdenda > 0)` branch, which sets the suffixed UUID on the maestra row. Its lookup has to change too, and it must stay the branch's single statement.

Beyond this file, every remaining `BookName` reference in the project has to move to whatever its own book type now exposes. A project-wide search after the edit should come back empty, and the build will confirm it. The `StringResources.a` keys themselves I leave as they are; I'm not reading or changing them.

A test should run this path on an input with several adendas, so `contAdenda > 0` is reached. It should check that the maestra and comprobante tables each gain one row per extra entry and that the cloned comprobante points at `IdMaestra - 1`. It should also check that the totals land on the last rows and that exactly one audit row is added per file, with `IdBitacora` advancing by one each time. A second case with a book name that `Name` doesn't match would pin down that the failure is the null dereference and not a silent skip.